When an upload reads data from a scale but storing it in the database fails, for example because a table is missing or a name contains an apostrophe, the task still shows as successful. The failure should mark the task failed and show the database error, so operators know the data was not saved.

Once the device read finishes, the worker sets e.Status from the read result and calls OnComplete, which is where the read data gets saved. The save routines catch any exception, roll back the transaction and swallow the error. So a failed insert leaves the task at dtoOK with no message. I am making those catch blocks rethrow after the rollback. That alone would only move the problem: the exception would escape OnComplete and skip the removal of e from currentlyItems.

So I wrap the OnComplete call in a try/catch. On an exception I set Status to dtoFail, ErrorId to -1 and ErrorMessage to the base exception's message. The base message is probably the one that names the table. Then I raise OnError so the task list shows the error, and the removal from currentlyItems still runs. A test should drop TotalReport, upload a total report, and expect dtoFail with "TotalReport" in the message column.